The shared static lock object for the DGCX FNO scrip master is reassigned to a fresh boxed object each time a CDGCXDataInfo is constructed. A thread holding the old object then no longer excludes threads locking the new one. The lock should be one object for the process lifetime.

Today m_objMREDGCXFNOScrip is a public static field with no initializer, and the CDGCXDataInfo constructor assigns 1 to it. Each assignment boxes a new object. Every FNO scrip-master method that locks uses this field, so a second instance created while another thread is inside such a lock swaps the target out from under it. The next caller locks a different object and runs concurrently, which defeats the serialisation the comment promises. Before any instance exists the field is null, and locking on null throws.

The fix is to initialise the field once where it is declared and drop the assignment from the constructor. I move the explanatory comment onto the declaration, since it describes the field. I keep the boxed 1 rather than switching to new object() or making the field readonly. The field is public, and other code might reference it, which still needs a look. The same pattern appears in the MoneyMarket, MutualFund, Tullett and LME data-info classes, and those get the same treatment. A test should construct several instances and check that the reference stays identical. It should also show that a lock held in one thread still blocks another thread after a new instance is created.